The tutorial flow can crash or hang in a few edge cases. If every crew member on board is standing in a weapon room, the shield and bridge steps throw a null reference. The manning step assumes there is a second crew member. The travel wait does the same when there is no target beacon. Ending the tutorial early also leaves scene changes locked and saving disabled. The wanted outcome is that the tutorial skips the affected steps instead of failing, and that finishing or stopping it always restores scene changes and saving.

TutorialController walks the player through a scripted sequence of coroutines. At several points it picks a crew member by looping over Game.Current.Team.CrewsOnBoard for the first one not in a weapon room. The code's own comments admit that if everyone is in a weapon room, crew stays null. The shield step and the bridge wait then dereference it anyway. The "check block" step reads crew.Block.RoomType without a check. The bridge loop spins on crew.Block.RoomType != Bridge, which throws on the first iteration. A coroutine that throws just dies, so the tutorial stalls with input and scene locks still held.

I don't want to rework crew selection. Forcing a crew member out of a weapon room, or falling back to index 0, would change tutorial behaviour in the normal case. Guarding each use of crew with a null check is the least invasive option. The shield step's if becomes a null-checked if, and its else becomes "else if crew != null", so a null crew skips both branches. The bridge wait loop exits immediately when crew is null. I'll update the two comments from "fails" to "is skipped" so they describe the new behaviour.

The later manning block checks Modules[0].IsManned. It also needs crew to be non-null before entering. Inside it, when the chosen crew is already in the bridge, the code swaps to CrewsOnBoard[1], which throws if only one crew member exists. I'll make that swap conditional on Count > 1. If there is only one crew member, the original crew is kept and used for the rest of the step. That is not ideal, but it is better than an index exception.

In the travel wait, the loop compares CurrentBeacon against beacon.Beacon. If beacon is null the loop throws. Adding a null check lets it fall through to Battle.Current.UnlockChangeScene(). Separately, the path that stops UseMaintenanceTutorial and marks IsTutorialFinish detaches the pointer and hides hints, but it does not unlock scene changes or re-enable saving. I'll call Battle.Current.UnlockChangeScene() there and set Game.Current.IsAllowSaveData back to true. Otherwise a player who ends the tutorial through that route could be left unable to leave the scene or save. It is still worth checking whether unlocking twice is harmless, since other paths may already unlock.

Tests should cover four cases. First, a setup where all crew are in weapon rooms: the tutorial should advance past the shield and bridge steps without exceptions. Second, a single-crew ship where that crew is in the bridge and the first module is unmanned: this must not index out of range. Third, a null travel beacon, where the wait should exit immediately. Fourth, after the finish path runs, scene changes should be unlocked and IsAllowSaveData should be true.